On Mono, turning the mouse wheel in the application throws, because the mouse-wheel message filter calls the native WindowFromPoint, and Mono's runtime does not provide it. Wheel scrolling should keep working there without crashing, even if it only reaches the focused control.

The message filter catches WM_MOUSEWHEEL and unpacks the cursor position from LParam. It calls WindowFromPoint to find the window under the mouse. If that handle is non-zero, is not the message's own HWnd, and maps to a managed Control, the message is probably sent on to that control. Under Mono the P/Invoke can't be resolved, so the call raises EntryPointNotFoundException on the first wheel event. That exception escapes the filter and breaks input handling.

I'll wrap only the WindowFromPoint call in a try and catch that specific exception. On it, I'll return false so the message is not filtered and goes on normally to the focused control. I won't try a managed hit-test replacement; this keeps Windows behaviour unchanged. A test should check that a wheel message passes through, with the filter returning false, when the entry point is missing.